The event details dialog comes up with whatever caption, header and button text was baked in at design time. It also shows no application icon. It should show the app icon and take its title, the Type, Date, Time and Message headers, and the Previous, Next and Close buttons from the localized string resources, so that non-English users see a translated dialog.

Right now EventDetailsDlg's constructor runs InitializeComponent, stores the ListViewItemCollection and calls ShowItem(index). Nothing ever replaces the designer text on the form caption, on lblTypeHeader, lblDateHeader, lblTimeHeader and lblMessageHeader, or on btnPrevious, btnNext and btnClose. So the dialog stays in one language and keeps the default form icon. The other dialogs I'm touching (InputDialog, the timed message dialog, the MAPI restore location dialog) have the same gap. I'll use the same approach everywhere: a private Localize method, called right after InitializeComponent. It sets Icon from BAResources.Instance.GetTrayIcon("App.ico") in every dialog but InputDialog, and every visible string from ResourceStrings.GetString.

Localize has to run before ShowItem, so it touches only static chrome. The per-item values that ShowItem fills in are left alone. I'll reuse the shared keys BTNCLOSE and the header keys where they probably already exist. New keys such as EVENTDETAILS_TITLE, EVENTDETAILS_PREVIOUS and EVENTDETAILS_NEXT need entries in every language resource, and I still need to check that. A test should construct the dialog and assert that each label and button carries the resource string for its key, not the designer text.